The paged lookup methods on the application logic classes, such as GetByMetaDataGroupID, GetByHeardAboutID, GetByPersonID and GetNotInExtendedCareSession, all require a QueryModifier argument. Most callers just want every matching row with default paging and sorting, so they write an explicit null each time. That is noisy and inconsistent. Callers should be able to leave the modifier out and get the same result as passing null, across Person, Inquiry, the participant and template classes, and the other App classes with the same pattern.

Each of these static lookups except Search on MetaDataGroupItem takes an ID plus a QueryModifier. Several already normalise a missing modifier themselves: GetByMetaDataGroupID and GetByHeardAboutID on Person, the Inquiry lookups, and GetByPersonID on the participant class all begin with modifier = modifier ?? new QueryModifier() before adding their column filter. So a null modifier is already valid input in those, and the only friction is that C# makes callers write it. Giving the parameter a default of null turns that existing behaviour into the call signature and changes nothing at runtime.

The GetNotIn methods on Person, for the care session and the form instance, build an anonymous query object first. I still need to check that they handle a null modifier further down before I give them the same default. The same goes for Search on MetaDataGroupItem and the participant's GetNotInExtendedCareSession. Adding overloads without the modifier is the other option, but it doubles the method count across many generated-looking classes. A default on the last parameter keeps one method each. I'll also update the region labels that repeat the signature so they stay consistent.

Defaults are compiled into the caller, but since only null is involved there's no versioning concern. I should check that no overload with a single Guid parameter exists, since that would make calls ambiguous. A test should call a few of these lookups without a modifier and confirm the results match an explicit null call.